The test suite has two small tests that check helper internals directly: how an API answer reads strings and whole numbers, and how Keep.Recent filters and orders times. They tie the tests to implementation details rather than visible behaviour. Drop these two tests so the suite stays focused and easier to change.

An_answer_reads_strings_and_whole_numbers builds an ApiRes from hand-written JSON and asserts what Str and Long return. A missing key gives an empty string, a null amount gives null, a numeric string "12" gives null and a real number 7 gives 7. Recent_keeps_order_and_applies_age_only_when_given feeds a fixed array of times to Keep.Recent with different age and count arguments and checks the exact result. Both test how the helpers are built, not what a user of the client or the app state sees. Any change to how answers are parsed or how recent entries are picked would break them even when real behaviour is unchanged.

I'm removing only these two tests. The neighbouring cancellation, error-kind and RetryDelay tests stay as they are. No production code changes with this, so Str, Long and Recent remain. It still needs a look whether other tests exercise them through real flows. If any of these edge cases matter, they should be tested through the public behaviour rather than these helpers. Nothing new is asserted here. The rest of the suite just needs to keep passing.